The period-lookup rule `PeriodeRules.ObtenirPeriodeDate` and the contiguity check `DateRules.VerifierDatesContigues` are being retired. Their dedicated unit tests still pin the old behaviour and would block the retirement. The test suite should stop covering them and still build cleanly, while the remaining period and date tests keep their coverage.

Right now the periods test class has a fact that checks `ObtenirPeriodeDate`. It asserts that an entry falls in the first normal period ending on or after its date, and that a situation is found only at its exact end date. It also asserts a null result for 15 March 2024 when a situation is asked for, and for 1 January 2026. The date rules test class has a fact that checks `VerifierDatesContigues` on intervals listed from most recent to oldest. It accepts a pair where one period ends the day before the next begins, and it rejects a pair with a one-day gap. Since those functions are going away, I delete both facts and don't rewrite them against some replacement.

Once the contiguity test is gone, the `Intervalle` helper and the `System.Collections.Generic` import in the date tests have no users, so they go too. The month-splitting fact stays. So does the fact that checks the retained periods are `Situation2024` and then `Exercice2024`. I still need to check that nothing else calls the two functions. I also need to check whether fixtures like `Exercice2023` are still referenced anywhere, because if not they become dead as well.